The PersianCalendar class calls PersianDate members whose names say nothing about what they do. Calls such as jg.cmu(), cmm through cms, cjq/cjr/cjs, dja/djd/cjp and djc make the date formatting, parsing and weekday lookup code hard to read and easy to get wrong. Anyone touching it has to check elsewhere just to learn that a call reads the year or sets the hour. These members should have descriptive names, such as the weekday names, the year/month/day/hour/minute/second accessors and the emptiness check. Every caller should use those names, and behavior must stay exactly the same.

Right now PersianCalendar reaches into PersianDate through names I can only decode from context. GetWeekdayNames calls PersianDate.jg.cmu() and builds an array from cmm, cmn, cmo, cmp, cmq, cmr and cms. Going by the switch in the localized weekday lookup, those map to Sunday through Saturday in that order. ParseToPersianDateTime calls cjq, cjr and cjs on the parsed date with newTime.Hours, Minutes and Seconds, so those are setters for hour, minute and second. FormatDate reads year, month and day through dja, djd and cjp. The date-time formatter reads the time through the no-argument forms of cjq, cjr and cjs, so those names are overloaded as both getter and setter. GetWeekdayNameOf guards on !date.djc(), which only makes sense as an emptiness test.

Nothing here is broken at runtime. The trouble is that the meaning lives only in the call sites. So the fix is a pure rename. The static holder becomes Strings, the weekday-names method becomes GetWeekdayNames, the record fields become Sunday through Saturday, and the accessors become GetYear, GetMonth, GetDay, GetHour, GetMinute and GetSecond, with setters SetHour, SetMinute and SetSecond plus IsEmpty. I am splitting the overloaded cjq-style pairs into Get/Set methods rather than turning them into properties. Properties would change the call shape for every consumer, and they would hide that these are probably methods with logic behind them. A like-for-like method rename keeps the change mechanical.

The main risk is mapping a field to the wrong day. I have to keep the array order in GetWeekdayNames exactly as it is today, cmm first through cms last, now written Sunday through Saturday. I also have to check that each case in the switch returns the same field it does now. The same care applies to the triples: dja, djd and cjp must stay year, month and day in that order, because swapping month and day would silently produce wrong serial day numbers in ToSerialDayNumber.

The renames have to land in PersianDate itself, in its nested WeekdayNames type and the static strings holder. Any other callers in the project also need updating, and I still need to search for them. If PersianDate is public, external users of the old names would break. That probably needs checking, and maybe the old names should be kept as forwarding members for a while.

For tests, I want the weekday name array compared element by element against the localized names, plus a check that each English day name in the switch maps to the right localized name. A round trip through ParseToPersianDateTime should show the given hours, minutes and seconds coming back out of the date-time formatter. FormatDate on a known Persian date should keep producing the same output as before the rename. An empty PersianDate passed to GetWeekdayNameOf should still take the non-converting path.